The app crashes when an "open in datalist" request comes in while no datalist tab is open, for example with no project loaded or after the user has closed the datalist tab. The request should then just do nothing. Opening a recent project should also properly close whatever project is currently open first.

OpenDatalist currently takes OpenTabs.OfType<DatalistViewModel>().Single(), which throws unless exactly one datalist tab exists. The Project setter empties the tab list, and a loaded project starts with one datalist tab. So the call works only while a project is loaded and its datalist tab has not been closed; otherwise it throws. I'll switch to FirstOrDefault() and return early when it yields null, so the request is silently ignored and SelectedTab is left untouched. I could reopen a datalist tab instead, but with no project loaded there is nothing to open, so a no-op is the consistent choice. The comment on the Project property also needs to say that OpenDatalist selects that tab, since it no longer depends on it.

OpenRecentProject calls OpenProject directly. I'll call CloseProject() first so the current project goes through the normal close path before the new one opens. I still need to check what CloseProject does when no project is loaded, and whether OpenProject already closes anything itself. Tests should check that OpenDatalist with no datalist tab leaves SelectedTab unchanged and does not throw, and that opening a recent project runs the close path first.